The spell and effect generator and the encounter builder borrow unrelated named constants as plain numbers. Heal and buff weights, tile offsets, the rare-spell chance, the mob-roll retry limit and the admin/test mob id all come from names that belong to UI buttons, display limits or transition timing. Tuning a menu button or a display constant would quietly change game balance, spell icons or which monster appears. The gameplay numbers should stand on their own, with today's values and behaviour kept exactly, so the two concerns no longer move together.

Right now several gameplay values in this generator come from constants whose names have nothing to do with gameplay. The heal branch (eff_type 13) and the buff and debuff branches scale cost and power by WEIGHT_MED_HVY. Buff and debuff stat amounts are mobile_dmg times TRANSITION_TIME_WINDOW, split across the stats the element boosts. Tile indices are built from EFF_TILES plus BTN_RESUME_SAVE_STATE or BTN_EXIT. The rarity-1 roll in the random spell picker compares against BTN_REST_NOW. The mob-selection do/while loop is capped by MAX_DISP. Admin or game_type 1 fights fill every slot with BTN_FISH_ACTION as a mob index.

The cause is that these numbers were probably matched to whatever existing constant happened to have the same value. It works only by coincidence. The nearby code already gives it away: the eff_type 14 tile sits next to a sibling written as EFF_TILES + 55, so literals are already the local style. Renumbering a button enum or changing a display limit would shift spell icons, change a heal's cost, or turn the test encounter into a different monster, with nothing at the call site hinting at the link.

I will write the values directly: 0.75f for the weight, 0.2f for the stat share, 36 and 49 for the tile offsets, 75 for the percent chance, 1000 for the retry cap, and 118 for the admin mob. Adding new, properly named gameplay constants is the other option, but each value is used in one narrow spot, and the neighbouring code already uses bare numbers such as the 55 tile offset and the 0.1f applied to gval_base. Introducing names for only some of them would be inconsistent. Leaving the old constants in place is exactly the coupling I am removing.

The main risk is a silent change in behaviour. Before I edit, I need to confirm that each borrowed constant really has the value I am writing. TRANSITION_TIME_WINDOW and WEIGHT_MED_HVY in particular need care. If either is a double, the arithmetic is done in double today, and switching to a float literal could move a rounded result such as the (int)dv cost by one at some boundary. I will check their types and values. I also want to confirm that BTN_FISH_ACTION really resolves to mob 118 and that 118 is a valid index into mob. Unrelated behaviour stays as it is. That includes the loop that can leave i at 0 with one unaccounted mob, which the comment describes. I am not touching it here.

The comment about the retry loop mentions MAX_DISP by name and needs to say 1000 so it matches the code. The constants themselves stay defined, because their real UI uses elsewhere still depend on them. I should search the rest of the project for other gameplay spots that borrow button or display names the same way, but this edit covers only this file.

A test should pin the generated output. Using a seeded random source, generate spells across every eff_type, type and a range of levels. Then assert that each effect's cost, hp[0], stat entries, atk_dmg, resist_dmg and tile are identical before and after the edit. The heal tile should be EFF_TILES + 36 + halve, and the eff_type 14 tile should be EFF_TILES + 49 + halve. A separate check should show that an admin or game_type 1 fight lists mob 118 in every slot. Over many seeded rarity-1 rolls, type should be forced to 1 at the expected frequency. The mob selection must still stop after at most 1000 attempts when nothing fits the budget.